The scripted input commands can press, hold and release at one screen point, but the pointer cannot move between press and release. That means a driving script cannot test the on-screen joystick properly, and this matters more now that the joystick can be Fixed, Floating or Dynamic. A Floating or Dynamic stick has to be pressed in its touch area and then pushed away from the touch point. I want the pointer command to optionally take a second point, so the pointer presses at the first point, moves straight to the second and is held there for the given time.

Right now `PointerPress` takes a position and a hold time. It finds the UI element under the point with `UiAt` and marks the pointer as over UI. It sends pointer-down with an event at that position, then calls `Hold`, which delivers drag events every frame, and then sends pointer-up. The event position never changes, so a drag handler always sees the press point. For a `FixedJoystick` whose background sits where you press, that works well enough. For Floating and Dynamic sticks it does not. Those place the background at the touch and read the handle from how far the pointer has moved since, so a stationary pointer gives zero input. The joystick setup now wraps the stick in a larger "Joystick" area object, and its comment says GAME_JOYSTICK selects the kind. So scripts need a way to press in the area and pull away.

I am extending the existing command instead of adding a separate one. `pointer X Y [S]` stays backward compatible, and the move is parsed only when `a.Length > 5`, so a lone X2 with no Y2 is ignored. The move is one jump right after the press, not an interpolation. I set `e.position` to the target and call `InputHost.PointerMove` so the input layer agrees with the event. Then every held drag frame reports the new point. Since the move happens after the pointer-down, the target is still the element under the press point. That is what a joystick expects.

The usage string needs the optional pair. A test should cover two things. With a zero hold and a target point, the first drag or release sees the moved position. A Floating or Dynamic joystick pressed in its area and moved away gives nonzero input while held and returns to zero after release.